The local variable in the addressing-scheme getter is misspelled "ParamaterScheme", and the same typo appears in a sibling getter elsewhere in the comms server. The name should be spelled correctly so the code reads cleanly and searches for "Parameter" find it. Behaviour must not change.

The getter walks Parameters and holds the first AddressingScheme it sees in a nullable local. It throws ApplicationException if a later parameter's scheme differs. It returns that scheme, or SLOT_SPECIFIC when the list is empty. The only problem is the local's name, "ParamaterScheme". The typo hurts readability and grep. I'll rename it to ParameterScheme at every use: the declaration, both comparisons, the assignment and the return expression. The other getter with the same logic gets the same rename, so both copies stay in step.

Pulling the duplicated logic into one shared helper is tempting, but that would widen a pure cleanup into a structural change. I'll leave it as it is. The local is scoped to the getter, so no callers are affected. A test should pin down that behaviour is unchanged. An empty list still yields SLOT_SPECIFIC. A uniform list returns its scheme. Mixed schemes still throw with the "Mixed addressing schemes for parameter read" message.